New individual returns (and business returns) are started without the office's preparer and firm, so the preparer block reads blank. Each new return should carry the logged-in preparer's name and firm from the start. The client list should list, start and open returns as the logged-in preparer, even after another preparer was chosen for a previously open return.

Right now the new-return path in this header creates the client file, loads it into memory, stores it back, and inserts the auth_access row with page_id '0'. Then it calls OpenClientReturn. Nothing copies the office's preparer and firm into the return's OLTPRODSK_prep_info, so a fresh return has an empty preparer section. I'll call BraneNo.UpdateDSKPreparerInfo after the auth_access insert. That call probably writes to the file rather than to the in-memory copy, so I reload with XMLFormConnect.LoadFileContentToMemory before opening, or the open would read stale memory. There is also a second gap. The check list's change-of-preparer can leave gstrPROSubUserXmlFileName and gstrPROSubPrepXmlFileName pointing at another preparer. ReloadClientReturns should reset both from the logged-in user and prep file names. That way the listing and any new return use the logged-in preparer's data.

The business header needs the same reset and update call. A test should click cmdNewReturn on a fresh header and check that OLTPRODSK_prep_info holds the evaluation preparer's first and last name and the firm name.